The enums that grid columns use for formatting, price permissions and alignment (GlobalFormatType, PriceGrantType, AlignmentMethod) are now to be taken from the shared EVMETOR.ExControls namespace. Many client forms still point at the old locations: EVMETOR.FOOD.ExControls, or fully qualified EVMETOR.Renbenor.ExControls.GlobalFormatType. That leaves the client out of step with the controls library and likely stops it building. Every form, including this sales report, should compile against the new layout. Its grid columns should keep exactly the same captions, widths, alignment, number formats and price-permission behaviour as before.

This report form builds its grid in a block of dgvSearch.Add calls. Ten numeric columns run from real_qty through notax_amt. Each passes AlignmentMethod.RIGHT, true, a GlobalFormatType value, and a PriceGrantType value. The quantity columns use FormatInt with GrantCost, and the amount, tax and no-tax columns use FormatMoney with GrantMoney. GlobalFormatType is written out in full as EVMETOR.Renbenor.ExControls.GlobalFormatType. AlignmentMethod and PriceGrantType are used unqualified, so they resolve through whatever imports the file already has, probably an import of the Renbenor controls namespace.

The need comes from where these enums now live. They belong to EVMETOR.ExControls, while the grid controls themselves stay in EVMETOR.Renbenor.ExControls. The long fully qualified name in this file now points at the wrong namespace. The unqualified names only work if some imported namespace still supplies them, which I can no longer count on.

I could add a plain import of EVMETOR.ExControls. The risk is that both EVMETOR.ExControls and EVMETOR.Renbenor.ExControls end up imported in the same file. If they share any type names, every unqualified use becomes ambiguous. Aliases for just the types I need avoid that. In C#, a using alias at file level is found before any type brought in by a namespace import, so PriceGrantType and AlignmentMethod bind to the EVMETOR.ExControls versions no matter what the other imports contain. The other forms getting the same treatment use the same three aliases, which keeps the pattern uniform across the client.

In this file I only need aliases for PriceGrantType and AlignmentMethod. GlobalFormatType stays fully qualified at each call, so I just correct that prefix to EVMETOR.ExControls.GlobalFormatType and leave the column definitions otherwise as they are. I could also alias it and shorten the calls. I'll leave that for now so the edit is limited to the prefix.

One edge case is lookup order. A type with the same name declared in an enclosing namespace, such as EVMETOR.Renbenor or EVMETOR.Renbenor.Client, would take precedence over a file-level alias. That still needs a look. The other forms still import EVMETOR.FOOD.ExControls and need that import switched to EVMETOR.Renbenor.ExControls plus the three aliases. Any other form that writes out the old fully qualified enum names needs the same prefix fix. The call after the column setup, SetDataGridViewColumns(this.dgvSearch, this.Name, 1), is left as is.

A check should pin down two things. First, the client builds cleanly with no ambiguous-reference errors. Second, this report's grid still shows its ten numeric columns right-aligned, with integer formatting on the quantity columns and money formatting on the amount and tax columns. The GrantCost and GrantMoney permissions must still hide or show those columns as before for users with and without price rights.